The UI test classes each carry their own copies of the same helpers: recursive enumeration of TreeList nodes and of the inner TreeView nodes, ticking a node's check box the way a mouse click does, closing a dialog through its accept button, and building a temporary project folder filled with the test data. The copies have already drifted apart in small ways, and every new test class adds another. The wanted outcome is one shared copy of these helpers on the test session, used by all test classes, while the tests behave exactly as they do now.

Right now the Session constructor builds its own temporary folder when none is given. It creates a "ifcmsr-" plus GUID directory under the temp path and copies every file from the Data folder beside the test binaries into it. One test class repeats that code in its Folder helper and then writes extra files on top. Two test classes also each define All, AllView, Tick and Ok privately. Their Tick methods differ: one takes a key and looks it up with FindNodeByKeyID, the other takes a TreeListNode directly.

I want to move the folder code into a public static DataFolder method on Session. The constructor calls it when folder is null, and the Folder helper calls it before writing its extra files. That gives one place to change if the data layout changes. The Dispose path still deletes Folder, so a folder made by DataFolder is removed the same way as before. A folder made by the other test's helper and passed in is probably cleaned up the same way too, but that needs a check.

For ticking I take the node-based signature as the shared one, because it is the more general of the two. The key-based version becomes a one-line wrapper that calls FindNodeByKeyID and hands the node to Session.Tick. The shared Tick finds the inner TreeView inside the TreeList's Controls, walks it with AllView, matches the TreeNode whose Tag is the TreeListNode, sets Checked, and pumps messages for 50 ms. This matches both existing copies. All and Ok become public because the callers need them. AllView stays private, since only Tick uses it. I add the System.Collections.Generic and XtraTreeList using directives to the session file.

The callers then change to Session.All, Session.Tick and Session.Ok, including the spot that passes Ok as a method group to Session.Answer. No test should change behaviour, so the check is that the existing suite still passes. That covers the wall-untick case that updates the model view and the dialogs closed through their accept buttons.